The task-submit-goods window and several sibling GUI classes are full of redundant conversions. Every draw call casts textures with "as Texture" or "(Texture)", and every rectangle built from the window data casts each coordinate to float. This noise makes the drawing code hard to read and review. It also hides the few places where a conversion might actually matter. I want these windows cleaned up so the drawing code reads plainly. Behaviour must not change: the same items, icons, counts and layout should render exactly as they do now.

In TaskSubmitGoodsGUI, the setup code builds rectClose from gdata.x, gdata.y, gdata.width and gdata.height, wrapping each in an explicit float cast. OnGUI builds the BeginGroup rectangle the same way. Window draws the background image at guiRes.images[3]. It then picks one of three layouts, based on whether te.xuqiu_wupin holds one, two, or three or more entries. For each item it draws the frame guiRes.images[21], then the item's texIcon, then an iNum label. Every texture argument goes through "as Texture" first. The siblings repeat the pattern: KillMonstersGUI and BusinessRewardGUI use "(Texture)" casts, and HelperWeekGUI casts its ints to float.

None of these conversions does any work that C# would not already do. Converting an int field to float implicitly gives the same value as the explicit cast, including the precision loss for large values. So dropping the float casts cannot move a pixel. For textures, GUI.DrawTexture takes a Texture. If guiRes.images and texIcon are statically typed as Texture or a subclass, which they probably are, then "as Texture" returns the same reference. A null stays null, so a missing icon behaves as before. The only effect of the casts is clutter.

I'll remove the casts and leave each call otherwise intact. The same rect indices, the same image indices and the same label styles stay. The Length branches and the "是否提交以下物品" label stay as well. Some item-icon lines will reach the field as te rather than this.te. That is the same member, so it is only a shorter spelling. I prefer this to a broader refactor, such as a helper that draws frame, icon and count in one call. A helper would clearly cut the repetition across the three branches. But it mixes a structural change into what should be a purely mechanical cleanup, and it makes the "nothing changed" claim harder to check by eye.

The risk is in the declared types, not the runtime. "as Texture" also compiles against a base type such as Object, so it could be masking a field declared as a plain Object or similar. In that case the cleaned-up call would fail to compile rather than misbehave. I need to confirm the declared types of guiRes.images, the texIcon field on the xuqiu_wupin entries, iconTex in the kill-monster tasks, and the CommonTexture2 members. The compiler will flag any that aren't Texture-compatible. For the numeric casts, I should check that gdata's fields and TEMP_X are numeric types with an implicit conversion to float. The HelperWeekGUI product of startTimeList.Count and a rect height must stay a float multiplication. It will, because the height is already float.

The same cleanup applies to KillMonstersGUI, BusinessRewardGUI and HelperWeekGUI, and probably to other windows that share the idiom. I'll keep each edit limited to removing conversions so the files stay easy to diff against their behaviour. The existing comment in the constructor about Window assuming the index is within task_event remains accurate. That assumption is untouched, and I won't alter the index handling as part of this.

There is little to unit-test, since the code is immediate-mode GUI. The real check is that the project compiles with no new errors, which confirms the static types line up. After that, a visual comparison of the submit-goods window with one, two and three required items should show the same frame, icon and count placement. The group and close rectangles should sit in the same spot. A task whose item has no loaded icon should still render the frame and count without errors, as before.